Four test classes drive the engine through TVML scripts: the ZActor tests, the locomotion and gesture tests, and the drawing tests. Each has its own copy of "build the scene, step one frame, then play a script until it finishes," and the copies have drifted apart. The drawing tests stop after 900 frames and the others after 1200. Only some copies assert that the script actually ended. Only the gesture copy can keep stepping whatever is already playing. I want one shared way to play a script, so every suite reports a hung script the same way.

Right now ZActorTests keeps two private static helpers. Engine() calls Scene.Build(), steps the PlayerLoop once and returns the ZTvmlengine. Play() calls playScript, steps up to 1200 frames while getStatusPlay() is true, runs an optional watch after each frame, asserts that playback has stopped and returns the frame count. ZActorLocomotionTests has almost the same Play as an instance method. DrawingTests caps at 900 frames, has no watch and never asserts the end. ZActorGestureTests returns nothing, never asserts the end, and skips playScript when the script is null so it can keep stepping a script that is already running. The engine setup is also written three ways. One is a constructor that builds and then steps. Another is a field initializer that builds, with the step left to the constructor.

The problem is duplication that has drifted. A drawing or gesture test whose script hangs just runs out its frame budget and moves on. The assertions after it may or may not catch the hang. The ZActor and locomotion tests fail right away with a clear assertion. Each new suite would be tempted to write yet another copy.

I'll move both helpers into one static class that every test class can call. It is static because the callers are shaped differently. ZActorTests uses static helpers. Locomotion and drawing hold the engine in a field set in the constructor, and gesture sets it in a field initializer. A common base class would force all of them into one constructor pattern, and xUnit's per-test instance creation gains nothing from one. A static Engine() also lets the gesture class drop its constructor, because the field initializer can call it and get a scene that has already been stepped. Each class can keep a thin private Play wrapper if that reads better. ZActorTests can call the shared helpers directly and keep only the helpers that are really local to it: Bone, Bent and Near.

The shared Play has to be the superset of the copies. It takes a null script to mean "keep stepping what plays," which the gesture tests need. It keeps the optional watch, the 1200-frame cap, the end-of-play assertion and the returned frame count. For ZActorTests and the locomotion tests, behaviour stays the same. For the drawing tests, the cap rises from 900 to 1200 and they now assert that playback ended. The gesture tests gain that same assertion. Any drawing or gesture test that quietly relied on a script not finishing will now fail. That needs a look when I run them, and a failure there would expose a real hang, not a fault in the helper. Passing null when nothing is playing just returns 0 and still passes the assertion, which is fine.

The other three classes change in step: they call the shared Engine() and route Play through the shared helper. Locomotion and drawing keep their constructor, and drawing keeps TError.ResetError() after the engine exists. The ZActor test bodies change only in where they call the helpers, not in their scripts or assertions.

No new test is needed for the helper itself, since every test drives it. What the suite should pin down is that all four classes still pass with the stricter, uniform end check. The existing frame-count assertions, such as the talk test needing more than 60 frames and the pose test more than 25, confirm that the returned count still means the same thing.